When the MDA server finishes starting up or shuts down, nothing is written to the log. Operators cannot tell from the logs when the server came up, at which address, or when it stopped. Startup and shutdown should each leave a clear informational log entry that includes the server title.

The startup method logs in through SessionService.SystemLogin, builds aEnv.EnvServer from the mymda_AppEnv entity definition, and calls AppEnv.SetState(AppEnvState.Running) inside a try/catch. The stop path disposes aEnv, clears DBDefine and sets AppEnvState.Stopped. Neither path records anything through LoggingService, so the state change is invisible to anyone reading the logs. The fix is one info entry at each transition, using AppConst.ServerTitle. On startup I also include the address the method already has in scope.

I put the Running message right after SetState, still inside the try. That way it only appears once startup has actually succeeded, and the catch path never reports a run that didn't happen. The Stopped message goes after SetState(Stopped), so it means cleanup has already finished. If Dispose or DBDefine.Clear throws, no Stopped line is written, which is accurate. A test should confirm the messages appear only on successful start and completed stop.